Duel challenges between players have no sense of being "pending" for a limited time. When I challenge someone, or someone challenges me, the game keeps no record of when that invitation should stop counting, and a refusal does not end it either. A challenge should stay open for about 20 seconds on both the challenger's and the challenged player's side. It should close right away when the other player declines. Whatever depends on a pending duel should then stop treating a stale or refused invitation as live.

Right now the "Desafiar para duelo" card action only relays SDuelInvite and posts a chat line. The receiving side handles SDuelInvite by reading the name. If it is already in a duel (duelWith != 0) it auto-declines. Otherwise it opens a dialog with Aceitar and Recusar. SDuelDecline only prints "recusou o duelo" to chat. Nothing on either side records when the invitation was made or when it runs out, so there is nothing to mark a challenge as outstanding or expired.

I want a timestamp, duelInviteUntil, set to Time.time + 20f in two places. The first is the challenger's run callback, right after the relay is sent. The second is the receiver's SDuelInvite case, but only after the early-out for an existing duel, so an auto-declined invite does not open a window. When an SDuelDecline arrives I reset it to 0f so a refusal ends the window at once instead of waiting out the 20 seconds. A deadline value fits better than a boolean because it expires on its own without a timer or any cleanup path. It also covers the case where the other player never answers or closes the dialog without choosing.

Other parts still need a look. The field's declaration and whatever reads it live elsewhere in this file, and I need to confirm they compare against Time.time. I also need to decide whether the window should be cleared when BeginDuel runs or when SDuelAccept arrives. As written, the accept path still only checks duelWith == 0, and clicking Recusar locally does not clear the receiver's window. A test should check four things. Sending or receiving an invite opens a window of about 20 seconds. A decline resets it to zero. An invite that arrives while already dueling leaves it untouched. After 20 seconds with no reply, the invitation is no longer treated as pending.